When a sculpted (modelling) wall or another wall product is dropped onto a wall in 3D, its loading box is a unit cube. The box has a fixed 1×1×1 collider. The product's real size is lost, so its panel's "full" and resize steps, and clicks on it, act on the wrong shape. The box should take the product's size and scale like a placed product.</translation>

Right now the code that builds the 3D loading box tags it as "Furniture" and adds the "_model" child. It then gives the box a BoxCollider of size one with its centre at half a unit up. It calls DrawRoomScript.CreateModelXNT with Vector3.one. Whatever localScale the box has been given, which is probably the product's size, stays on the transform. So the model child inherits it, and the collider is only a unit cube scaled by that transform. That probably does not match how a finished product is sized, and size changes then compound on that transform scale. I will read the size from localScale and reset the transform to one. The collider gets that size, centred at half its height, and the same size goes to CreateModelXNT. The box then carries its size in its contents, the way a loaded model keeps its original size, and later size changes scale it like a product.

I still need to check that CreateModelXNT treats its size argument the same way for the loading box as for real products. I also need to check that nothing reads localScale off the box before the model arrives. The drop code will set the wallGUID for wall products dropped in 3D. The sculpted-wall test should drop from the catalogue onto wall-2 and assert the wallGUID. It should then click a spot on the panel's collider bounds. Dropped at the face's middle, the panel reaches above the ceiling, so the click spots must sit below it. The test then checks that "full" and the typed size still give the expected width and height.